When a summary page's table is grouped by result, it shows a link for saving that table to a CSV file. Clicking the link currently does nothing useful: the summary browser gives no save dialog and writes no file. Clicking it should ask where to save and then write the table's rows to that file, so users can take the summary data into other tools.

CatchURL, the summary browser's BeforeNavigate2 handler, recognises only a few navigations today: the context-menu request ("showcontextmenu") and analysis requests, which CheckAnalyzeInvocation checks for "sla_invoke_analyze_tx:". It cancels those and handles them. A multi-graph table's CSV link uses the scheme "save_multy_graph_to_csv:" followed by the table's id, and nothing catches it. I'll add one more else-if branch for that prefix. It cancels the navigation so the browser stays on the summary, then passes whatever follows the prefix to SaveMultyGraphFieldToCSV. That method owns the save dialog and the writing of the file, and it probably still needs a look. I'm keeping the prefix in a constant because the check and the substring both use it. Like the other links, the prefix is found with IndexOf instead of a starts-with test, since the browser may prefix the URL it reports.

The string-matrix data source the export reads from also needs fixing. It has to read columns with a header row, not plain rows, or the CSV comes out wrong. A test should open a session grouped by result and take the link from the generated page. It should answer the save dialog with a path, navigate to the link, and assert that the file holds one row per transaction with its average.